The user center pages still bind to the old UserCenterModelV3 singleton, while the shared model state now lives in a plugin-level model. The RedeemDialog, like its sibling dialogs, should read from and bind to that shared model, so that profile data, including CusId, is consistent across pages.

Right now RedeemDialog keeps an m_Model field typed as UserCenterModelV3. Its constructor fills that field from UserCenterModelV3.GetInstance(), sets it as the DataContext, and reads CusId from m_Model.UserProfile. The other user center pages are moving to UserCenterPluginModel.GetInstance(). If this dialog stays on the old singleton, it would read a separate instance and could show stale or empty profile data.

The fix here is small. I change the field type and the GetInstance call to UserCenterPluginModel, and keep the DataContext assignment and the CusId lookup as they are. This assumes the new model exposes UserProfile with the same shape, since the CusId read relies on ContainsKey and Value<string>. The XAML bindings and any other members the dialog uses further down also need a check against the new class. A test should open the dialog with a known profile in UserCenterPluginModel and confirm that CusId is picked up, and that it falls back to an empty string when the key is missing.